The summary comments on CornerMural and its members describe how the mural sits in a room: back along one wall, left along the other. The class does not enforce that placement, so the comments can mislead readers of the code and the IntelliSense tooltips. Remove these claims.

CornerMural builds BackSide from the local points (0,0,0) to (Width,0,0), and LeftSide from (0,0,0) to (0,Thickness,0). Both go through GetSide, which probably maps the local points onto the plan using the mural's placement. The code only defines these segments in the mural's own frame. The summaries go further and say the back side lies along one wall and the left side along the other, as if the mural were always fitted into a corner. Nothing here checks walls, so that holds only if the caller places the mural that way.

I could reword the summaries to be strictly local. I'd rather drop them, since the property names and the points they pass to GetSide already say which edge is which, and a reworded summary would likely drift again. The nested Side class loses its one-liner too, for consistency. Behaviour is unchanged, so no test is needed. I should still check whether other doc files or generated API pages quote these summaries.